When a project uses stitched scenes, the windows built for them are tagged with the scene group types that belong to other layouts. A stitched mono scene's windows are labelled as monocular surround, and a stitched stereo scene's windows as binocular surround. Anything that groups, restores or matches windows by scene group type can therefore treat stitched scenes as surround scenes. Each stitched scene's windows should carry a scene group type that names the stitched mono or stitched stereo layout. This keeps window identities and layouts consistent with the scene that actually created them.

In the method that builds the WindowId array for a scene, the branch for StitchedMonoSceneStorage adds the stitched mono scene view, one ICameraView per camera, and an IMergedStitchingSceneView. All of them are stamped with SceneGroupConfigType.MonocularSurround. The StitchedStereoSceneStorage branch does the same with the stitched stereo view, the camera views and IStereo3DGraphView, all stamped BinocularSurround. This looks like the surround values were reused when the stitched layouts were added. The result is that a stitched group's windows cannot be told apart from a real surround group's windows by their config type.

The enum is being reshaped to name the layouts directly. Call sites elsewhere are moving from SingleMonoScene and Scene2DView to Mono, so here I switch the stitched branches to StitchedMono and StitchedStereo. Another option is to derive the type from the group's own config. That would be a bigger change, and it would hide the one-to-one mapping from storage class to layout that this method already encodes. Each branch needs all of its WindowIds updated together. Within a group, the view, camera windows and auxiliary view must share one type, or lookups keyed on the full WindowId would split them apart. The camera indices (0 for the main view, camIndex for cameras, -1 for the auxiliary view) and the thermal flags stay as they are.

Other things probably need a look. Any code that switches on SceneGroupConfigType, such as layout persistence or window factories, needs to handle StitchedMono and StitchedStereo. Saved layouts keyed by the old values may also no longer match. A test should build a stitched mono and a stitched stereo scene with a few cameras. It should then check that every returned WindowId carries the matching stitched type, and that none carries a surround type.